In cbnEnteghal, the Save button does nothing when clicked, and closing the form no longer checks the grid for unsaved bank lines before it shuts. Save should write the record again, and closing should run its check again, so that users can store entries and are not left losing work.

btnSave_Click and cbnDP_Closing both exist and carry the right signatures, but neither has a Handles clause. I can find no AddHandler in the shown code, so probably nothing wires them up at runtime, and they never run. The save path, with its U_ADD access check and the rest, is never reached. The closing check on grdNghdBnk, which fires when the grid is not read-only and the second cell of its first row is filled, is skipped too. The same gap appears in cbnKhadamat, strFactor and accSanad, so I am fixing them as a set.

I'm adding Handles btnSave.Click and Handles MyBase.Closing. That keeps the binding declared next to each method and matches how the sibling forms are being fixed. Wiring the events in the designer file with AddHandler would also work. I should still confirm that btnSave is declared WithEvents and that nothing else already attaches these handlers, or they would run twice. A test should click Save and see the record saved, or the access warning shown. It should also close the form with a filled, editable grid and confirm the check runs.